The virtual method that writes each record into a Pxl stream is called GetDocumentId. That name says it returns an identifier, not that it serializes the record, so callers and overriders are misled. It should carry a name that says it saves to Pxl, and keep its behavior unchanged.

Today every record class overrides GetDocumentId(TPxlStream, int, TPxlSaveData). The overrides write bytes into the stream: many call the base version, then ChangeLinePart, GetIsEnabled, DoBuildToolBar and similar. In this file the override rejects format ids outside 0..382 by throwing ErrInvalidFormatId, chains to the base, writes line part 30, and writes the token. Nothing here produces or returns an id. The name probably collided with, or was copied from, something unrelated. I want SaveToPxl, which sits next to the existing SaveToStream. A wrapper or an alias overload would leave two names for one virtual, so I'm doing a plain rename.

Because it is a virtual, the declaration, every override and every base.X call have to change together, and so do the call sites: the loop over cells, the XF list writer, GetCtorTypes, and the cell-entry writer. Any remaining references in files I haven't opened still need a look. Behavior must not change. A Pxl save roundtrip test should produce identical bytes, and a format id above 382 should still throw before anything is written.